Layers in the layer library keep their name, type, flags and template, but nothing records which material and thickness a layer's template is meant for. When the library is saved and loaded, or a layer is copied, that pairing is not kept. Layers should carry a material and thickness that survive copying and loading, including from libraries saved before this existed.

Today the Layer class holds name, type, visible, locked, import, hierarchy, invert and template. The copy constructor copies those fields and nothing more. I want to store the material and thickness the template targets, so I am adding two fields. Each gets DebuggerBrowsable(Never) and OptionalField, the same as template. OptionalField matters because layer libraries serialized before this have no such fields. With it they still deserialize, leaving material null and thickness 0. Code that reads Material should probably allow for null. Unlike template, I am not giving material a "" default, so old data and new data agree.

The copy constructor has to copy both fields. If it does not, cloned layers silently lose them. I am also adding a full constructor that chains to the (name, type) constructor, so a loader can rebuild a layer in one call. I am keeping the getters internal and read-only for now. The code that writes and reads the library still needs a look to make sure it round-trips these values. Tests should check that copying keeps material and thickness, and that an old serialized layer loads with the defaults.